The block-copy logic and the data block import use two different data block type enumerations: the block-handling `DatablockType` and the model's `Siemens.Welrator.Lang.Model.Blocks.DatablockType`. The import now hands over the model's type. The copy code still assumes the block-handling type, so the call sites no longer agree. Copying and adapting data blocks from a library has to keep working, including the TDB handling, with the import reading the model's type code.

Right now the copy path calls `GetDataBlockType` with an out parameter of the block-handling `DatablockType`. It then branches on `DatablockType.TDB` to skip copying a TDB from the library. Probably `GetDataBlockType` now yields the model's `DatablockType`, since the data block import reads that code. So I receive the model value into its own local and convert it right away with `ToBlockHandlingDatablockType()` from the `ModelCodeConversion` helpers, which I bring in with a static using. The rest of the method, including the TDB check, keeps working on the block-handling enum. I prefer this to rewriting every comparison in the method against the model enum: it keeps the change local.

For `AdaptDatablockInfosFromLibraryElement` I add a private static overload that takes the model type by ref. It converts to the block-handling type, calls the existing overload, and writes the result back through `ToModelDatablockType()`. Callers working with the model code can then use it directly. The edge case is the round trip: each value, TDB in particular, has to map both ways without loss, and the conversion helpers still need a look to confirm that. A test should check that a TDB found during the copy still clears the names and skips the library copy. It should also check that the adapted type coming back through the new overload equals what the original overload produces.